The value-formatting utilities no longer match the reworked helper APIs they call: building an object name from a DN, detecting MIME content, and serializing ADSI-typed values. Bring those callers up to date so the file builds and values display as they did.

Three spots in this utility file use helpers whose shape has changed. The DN-to-name fallback calls FormattedMessageUtils.BuildFullObjectNameFromDN and catches InvalidDNException. The binary-value description calls Detect on a MimeParser instance. The ADSI converter's ConvertToStringCore formats through AdsType.GetAdsType(value).ToString(value). I want to move each one to its current API: CanonicalNameBuilder.BuildObjectName(dn, false), the static MimeParser.Detect, and AdsType's Serialize. I don't want to add wrappers that keep the old names alive. Syntax detection is also moving to an NTDS-syntax extension over IPropertySyntaxDetector, so the older converter callers can keep working.

I still need to check a few edge cases. The boolean passed to BuildObjectName should probably give the same full-name form as before. The new builder should still throw InvalidDNException on a malformed DN, or the catch stops working. Serialize should produce the same text that ToString did. The local parser becomes unused, and I may drop it. Tests should cover a valid DN, a malformed DN that falls back, binary content of a known type and of an unknown type with its size, and ADSI values of a few runtime types.